A carousel set not to start hidden still comes up with all its items invisible. Its items also end up the wrong size whenever the carousel or its parent is scaled: they keep growing toward the wrong rest size. Refiltering the items to a shorter list can leave the selection pointing past the end of the list, and refiltering shows the items even while the carousel is hidden. A carousel that starts shown should show its items. Items should keep their proper size under any parent scale. A shorter list should select its first item. Visibility should follow whether the carousel is shown.

At startup the carousel calls SetListVisibe(currentItems, false) no matter what, and only then checks startHidden. So a carousel with startHidden false starts shown with nothing visible. InitItemsList has a similar gap: it hides all initialItems and then always shows currentItems. Refiltering a hidden carousel therefore makes its items appear. I'll pass !startHidden at startup. In InitItemsList I'll pass the carousel's visible state instead of true, keeping the hide-everything-first step so filtered-out items stay hidden.

The scale bug is a space mismatch. initialScales records each item's lossyScale after reparenting, and Update feeds lossyScale into SmoothDamp, but the result is written to localScale. When the parent scale isn't one, the world scale gets written into local space, so the rest size is wrong. If the carousel grows after starting, the items drift further off. Converting back with the parent scale would be fragile, since the parent can change size later. Storing and damping localScale throughout keeps the target fixed in the item's own space. Scaling the carousel then scales its items with it. ResetScale restores initialScales, so it should now restore a local scale as well.

Filtering can shrink currentItems below _selectedIndex, so selectedItem would index past the end. When the index is greater than or equal to the new count, I'll set it back to 0; an index still in range stays as it is. A test should cover a carousel that starts shown with four items. It should grow the carousel to scale 2 after the first step and run frames, then check that every renderer is enabled and every item's lossyScale is near 2. With selectedIndex at 3, refiltering to two pets should select "Dog", and ResetScale should still run cleanly.